The tests need an easy way to serve the stub repository that ships with the test project, and to get a fresh temporary directory that really exists on disk. Today each caller must give a folder and a port for the repository server. The printer stub's state path is only a generated name.

Right now `Repository(folder, port)` starts `python -m http.server` with whatever folder and port the caller passes. The new widget and auto-update tests all want the same thing, though: the repository stub kept under `Root/stubs/repository`, on the port that the settings probably point the application at. Passing those values in every test repeats a constant, and a wrong port would fail in confusing ways. So I'll drop the parameters and bind 127.0.0.1 on port 8000 with the stub repository directory. I'd still like to check that the settings written by `Settings()` use that same port.

`Printer` builds its state path with `Path.Combine` and a GUID but never creates that directory. Tests such as the validation chain also need scratch space. I'll add a `Temp()` helper that creates the GUID-named directory and returns its full path, and `Printer` will use it. Any old callers of the two-argument `Repository` have to be updated. A test should show that the catalogue comes back through the served repository.